The main form's code is full of one-line methods that only call another method under a different name. The File menu's open handler, the Quick Start menu handler and the post-conversion code all go through such pass-throughs, and their comments mention those names. Anyone reading the code has to follow the extra hops to find what actually runs. The redirections should go, with callers and comments pointing straight at the real methods. Behaviour must not change.

In this part of MainForm, OnStopClick calls ReadFromWelcome(True) when start is False, and the idle branch that restores the window after a job calls ReadFromWelcome(False). ReadFromWelcome is probably only a forward to ShowQuickStartWhenVisible, and I need to confirm that before calling it directly. OnOpenedFilesChanged calls multiplePostEnable, which does nothing but call UpdateMenuState. The XML comments name these same aliases. The other partial files have many more wrappers of this kind, such as GetLaunchMode, ValidateSelection, ShowHelp and logError. So the fix is the same everywhere: call the real method and delete the alias. I could instead mark the aliases obsolete or rename them, but that keeps the indirection this work is meant to remove.

Order still matters in OnOpenedFilesChanged. RebuildRecentFilesMenu runs first, then UpdateMenuState. The single-file check comes last, so with exactly one item in lvwOpenedFileList, Close All stays disabled whatever UpdateMenuState set. I will reword the comment to name UpdateMenuState. Once the callers are switched, I will delete the definitions of ReadFromWelcome and multiplePostEnable, then search the whole project for any remaining references, including Handles clauses, so the build stays clean.

A check should cover three things. When idle, Quick Start shows the quick-start view. During a conversion, the same click offers to stop. Opening the File menu with one file leaves Close All disabled.